CampProxy has redundant casts on integer literals: a camp score initialised to zero, an error-code comparison against 51461, and a remaining fight count of 10. They add noise and compiler/analyzer warnings. The literals should stand on their own, with behaviour unchanged.

Three literals in CampProxy carry casts that do nothing. When the camp list is built, each NGCampInfo gets its score set to (uint)0. The fight-target handler compares data.head.uMsgErrno with (uint)51461. The league PvE setup assigns (ushort)10 to remainfightnum. A constant int literal converts implicitly to uint or ushort when it fits the target range, and 0, 51461 and 10 all fit. So the casts only add clutter and probably set off redundant-cast warnings.

If uMsgErrno is uint, comparing it with a plain 51461 promotes both sides the same way as before, so the branch that calls SendFightSelf and SendFightSelect(false) still fires on the same value. I leave the (ushort)i on campId and the (uint)(1 + i) on unPveID alone, because those are non-constant expressions and still need explicit conversion. The wider cleanup probably reaches other files too. The build should stay warning-free, and existing behaviour tests should pass unchanged.